Some local variable names in the cake-surface code say the wrong thing. That makes the geometry harder to follow and easy to misread. In the patch-cleaning loop, the signed distance from a patch centre to the hit point is called a "start", yet it is not a start of anything. In the grounded-movement hook, the surface normal is named as if it were a direction the player is pushed toward. The closest point on the ground is a bare single letter. Please rename these so each name says what the value is. Behaviour must not change at all.

The cleaning loop works out `raw`, a wrapped fraction of the circumference between the hit parameter and a patch's `Local` centre. It multiplies that by `circumference` and stores the result in `start`. That value is a signed offset of the hit from the patch centre. It is compared by magnitude against `half + radius`, and it is the centre of the cleaned span `[left, right]`. Calling it `start` suggests a left edge, which confuses anyone reading the split arithmetic. So I'll rename it `offset`. I'll also fix the explanatory comment ("half 4, offset 1 and radius 1: left 0, right 2…") so the worked example still matches the names.

In the grounded hook, `toward` holds `currentNormal(body.position)`. Everything downstream treats it as a normal. The check `y < -0.15` ungrounds a player on a downward-facing surface. The tangent `(y, -x)` is dotted with `Vec2.down` to push `groundedSpeed` downhill with gravity 24. `normal` is the honest name, and it lines up with the comment about the normal pointing downward. Earlier in the file, `p` from `GetClosestPoint(at)` becomes `closest`. That is a small clarity gain where it is compared against `radius` and passed into `LocalPlayerPosFromPos`.

I'm keeping this to renames rather than also restructuring the math. Pulling the wrap into a helper, for example, would mix a behavioural risk into what should be a pure readability pass. All the arithmetic has to be left exactly as it is. That includes the `1.5` bias that keeps the `%` operand positive, the `Fix` casts, `Fix.Max`/`Fix.Min` clamping, and the order of operations. Fixed-point results must stay identical, or deterministic simulation between players could drift.

Edge cases don't shift, because only identifiers change. The wrap across zero, clamping of `left`/`right` to `±half`, and the dropping of leftovers at 0.25 or narrower all behave as before. So does the zero `dt` when there is no player id holder. I do need to confirm that the new names don't shadow anything in scope. A field or parameter called `offset`, `normal` or `closest` in these methods would make the code silently refer to something else. It's probably fine, but I'll check that the file compiles cleanly. Nearby code elsewhere is getting similar naming tidy-ups, such as the projectile's sticky-surface lookup. None of it has to change for this one.

Existing behaviour tests are what matter here. Cleaning a patch at its centre, at its edge, and across the parameter wrap should give the same surviving widths and centres as before. A player on a frosted slope should get the same `groundedSpeed` change. A frosted surface whose normal has `y` below `-0.15` should still unground them. No new test is needed beyond confirming these still pass unchanged.